This file has a few leftover bits of code that do nothing useful. One is a value that is updated but apparently never used, another is a variable set twice in a row, and a third is a format call with no arguments. They add noise and warnings. I want them cleaned up without changing behaviour.

In the accumulation branch, when an entry already exists in `val`, the code adds `data` to `val.Value[0]`, increments the count in `val.Value[1]`, and also updates `data0` with `Math.Min(data0, data)`. As far as I can tell, nothing downstream reads `data0` after this branch, so the minimum is computed and thrown away. Before deleting it I still need to confirm in the full method that `data0` is not read later. If it is, this is not cleanup but a change to a minimum someone relies on. In the chart-building code, `groupIndex` is declared with 0 and then immediately set to 0 again, so the second assignment is redundant. The export error handler wraps a constant message in `string.Format` with no arguments, which only adds a pointless call.

I am removing these rather than reworking the surrounding logic, because the goal is zero behaviour change. The sums and counts stay the same, group 0 is still the first series target, and the message text stays exactly the same. A quick check is enough: the aggregated averages before and after should match on the same data, and the chart's series assignment should be unchanged.